The skill level-up test only checks the gold deducted by the server-side level-up. It never opens the hero's skill screen, so the skill list and its displayed prices are untested. The test should reach that screen the way a player does and confirm what it lists and what it charges.

Right now J20_SkillLevelUpCostsItsLevelRow seeds the lobby, finds skill 401 among Tester.Skills and checks that the gold spent matches HeroSkillManager.GetSkillLevelUpCost for the next level. Nothing drives the UI. The hero skill screen is now being registered as a prefab in the Views setup: HeroSkillManager holds a HeroSkillLevelUp list built from SkillLevelUpWidget rows, each with lbPrice, and the screen opens from the hero status's skill button. So the test can follow the real path. It clicks btnHero in the menu panel, clicks HeroStatus/Buttons/btnSkill, and snapshots the tree with Program.Show.

I want the test to pin down two things. The first is the row count under HeroSkillLevelUp/ScrollView/Grid. I expect three rows, the hero's first skill followed by the tester's two, which probably come from the seed. The second is that some row's lbPrice text equals the cost of table 10011 at level 2. I compute that price with the same GetSkillLevelUpCost the server check uses, rather than hard-coding a number, so the test stays tied to the level row. The existing gold assertion stays below unchanged.